When the database refuses a change because of a foreign key or a duplicate unique value, callers get the same generic data error as for any other database failure. They cannot tell "row still in use" or "already exists" apart from a real fault. The caller needs a distinct, catchable error for these cases so it can show a proper message.

At present, DataAccess wraps every NpgsqlException from the shared execution helper into a DataException. That means a delete blocked by dependent rows, or an insert that repeats a unique value, looks the same as a connection failure. The admin user and role work in UserService will probably need to react to exactly these cases. I want a ConstraintException that derives from DataException. Existing catch blocks for DataException keep working, and new code can catch the narrower type. I add a filtered catch on PostgresException placed ahead of the NpgsqlException catch. PostgresException is a subtype of NpgsqlException, so the order is required. The filter matches SqlState against PostgresErrorCodes.ForeignKeyViolation or UniqueViolation, and I keep the original as the inner exception.

Other constraint failures, such as not-null or check violations, deliberately stay plain DataException. The class summary needs updating to describe the new case. Tests should cover three cases: a duplicate insert and an FK-blocked delete each surface as ConstraintException, and an unrelated SQL error still surfaces as plain DataException.